The daily gift loading and display code is hard to read. Its local names say nothing: the two web requests are `data` and `data2`, the split date pieces are `separators`, and the split gift codes are `test`. It also has needless steps, such as a throwaway JSON variable, a redundant `.ToString()` on a string, and `cond ? true : false` ternaries. I'd like this cleaned up so the next person can follow the coroutine and the button-state logic at a glance. Behaviour must stay exactly the same, including which buttons show, how the server date is parsed, and how gift codes are assigned.

The coroutine starts a timeout check. If there is a connection, it fires two GET requests, one to URLGET and one to urlTIME, and yields on each. It stores their text in dataGet and dataGetTime. When both have data, it splits the time string on '/' and reorders the pieces into "yyyy##MM##dd" for DateTime.ParseExact. It maps the day of week through dicDAYINWEEK, then deserializes the "data" array of dataGet into listInfo. The code works, but nothing in it tells a reader what each variable holds. That is the whole need here: readability, not a fix.

I'll rename the requests to giftRequest and timeRequest, the split date pieces to dateParts, the rebuilt string to yearMonthDay, and the split codes in the two-code and three-code branches to codes. The `.ToString()` on a string goes, since it returns the same string. The temporary `_jsonObj` was declared null and then assigned, so I can inline it into the listInfo line. The JsonData is then built and indexed exactly as before. I could pull the repeated code-splitting for `_amount` 2 and 3 into a loop over GDU, but that touches indexing logic. A mismatch between the number of codes and GDU.Length would then behave differently, so I'll keep the branch structure and only rename.

The button logic needs care. `check >= 1 ? true : false` is just `check >= 1`. For btnReceived, `check >= 1 ? false : true` is the negation, and for an int that is `check < 1`. So 0 and negatives still show btnReceived, and 1 or more still shows objbtnGet. I am not changing the PlayerPrefs key or its default.

For edge cases, the parsing still assumes at least three '/'-separated parts and a well-formed "data" field. Renaming doesn't alter that, and I'm not adding guards, because that would change behaviour in this cleanup. The requests are still sent one after the other. `StopCoroutine(checkTimeOut())` is also left as it is, since changing either is out of scope. Nothing else in the class needs to change, because every rename is local to its method. I should still search for any other reference to these names, in case the file has similar locals I'd like to keep consistent.

A test should pin down behaviour that must not move. Given a time string like "dd/MM/yyyy" for a known date, dayInWeek should come out the same. Given a JSON payload with a "data" array, listInfo should have the same count and fields. With CHECKIN_DAYGIFT at 0 and at 1, on the current day, objbtnGet and btnReceived should have opposite visibility, matching the prior mapping. Comma-separated codes for two and three gifts should land in GDU in order.